The star progress bar fill routine uses a local named `__value` for the running slider value. The name is cryptic and out of line with the codebase's conventions, which makes the loop harder to read and maintain. It should have a clear, descriptive name, with no change in behaviour.

Inside the "IZMENY" region, the routine copies `_starProgressBarSlider.value` into `__value`. It starts any `_progressVfx` effects that aren't playing. Then it loops while that value is less than or equal to `totalValue`, adding `stepProgress` each iteration and writing the result back to the slider. The double-underscore name says nothing about what the variable holds. It also looks like a reserved or generated identifier, which invites confusion. The only problem is readability. I'm renaming it to `sliderValue`, since it is literally the slider's working value.

A pure local rename keeps the semantics exactly as they are. The `<=` comparison, the step, and the `delay` handling all stay untouched, and I'm deliberately not reworking the loop itself. The variable is scoped to this method, so nothing outside it is affected. No new test is needed beyond confirming that the fill still ends at the same slider value as before.